The sync screen with its per-entry checkboxes still sets widget state through the old nested Widget.State values (STATE_ALWAYS_OFF and STATE_NORMAL). Other screens are moving to the shared WidgetState enum, and this file should follow so it keeps building and behaves the same. Checkboxes must still start disabled, lock out all but the tapped one during a single-entry sync, and come back afterwards. The whole page must still be disabled while a full sync runs and re-enabled when it ends.

This screen toggles state in a few places. A new checkbox made by createLabelledCheckBoxWidget starts at Widget.State.STATE_ALWAYS_OFF. When one checkbox is tapped, every other checkbox that is not selected goes to STATE_ALWAYS_OFF and the tapped one goes to STATE_NORMAL. EnableAllCheckboxes puts them all back to STATE_NORMAL. During a full sync, innerPage is set to STATE_ALWAYS_OFF so checkbox taps cannot start a parallel single-entry sync that shares the static delegate. Afterwards, if innerPage is not null, it goes back to STATE_NORMAL.

The other screens being migrated use WidgetState.Visible wherever they had a normal or "none" state, and WidgetState.Gone for a removed one. So STATE_NORMAL maps to WidgetState.Visible. STATE_ALWAYS_OFF means the control stays on screen but is off, so WidgetState.Disabled fits it, not Gone. Gone would hide the checkboxes and the page instead of locking them. I keep the existing (int) casts around every call so the setWidgetState overload in use does not change. I still need to check that the enum values carry the meaning I expect. Some migrated files also gain a using for WeldeVel.Strings, so I need to confirm this file resolves WidgetState without a new import.

A test should pin down four things. Newly added checkboxes start disabled. Tapping one leaves only that checkbox enabled. EnableAllCheckboxes re-enables all of them. The page is disabled for the whole sync and enabled again when it ends, including when innerPage becomes null in between.